After InDesign runs the script, the failure message is read from the result file twice: once to check this run's token and again to extract the text. The returned "Id-" message should come from the same content that passed the token check.

Right now, after DoScript returns, the code checks File.Exists(resultPath). It then calls File.ReadAllText once to test StartsWith(token + " ") and a second time to take the Substring after the token. Those two reads are independent. If the file is rewritten between them, for example by a later run or a lingering script, the token check can pass on one version while the message comes from another. That mismatch can even make Substring fail. Reading twice is also wasted I/O.

I'll read the file once into a local string and run both the check and the extraction on it. A missing file becomes an empty string, so StartsWith simply fails and no message is returned. The gap between Exists and the read still exists, but any exception there still lands in the existing catch. A test should write a file with the current token plus a message and expect "Id-" plus that message, and should expect no early return when the file is absent or carries another token.